The app does not build against the current navigation service and shared models. Pages still call navigation with parameters it no longer accepts, such as useHistory, and import namespaces that no longer exist. The pages should compile again and navigate as before.

In the MasterSlotList page view model, the edit navigation passes the SlotId parameter dictionary, PageNavigationMode.Normal, a positional true, and then useHistory: true. The navigation service probably no longer has a useHistory parameter, so this named argument breaks the build. The file also imports namespaces that now fail to resolve or have nothing left in use: LordaVel.Models.Service, LordaVel.ModelsUser.Entities, LordaVel.Models.Slot, and the CommunityToolkit.Maui Converters and Views namespaces. I drop the useHistory argument but keep the positional true, since it still binds to an existing parameter. I do not reintroduce the old overload just to keep old call sites compiling.

The same cleanup is needed across the project. The Profile page moves to the mode: name and drops useHistory and isRefreshAfterGoBack. Registration stops passing useFade to NavigateToRoot. MasterCategoryEdit renames SimpleAlert: to alert: when calling WrapException. Several pages lose stale usings. A test should check that opening a slot's edit page still passes SlotId and that going back still returns to the slot list.